The shared test helper for running frames until a condition holds gives no indication of how many frames it took. Because of that, test classes keep their own private copies that return a frame count or use a different limit. One shared helper should cover those uses so the duplicates can go.

Today RunUntil in the shared Game helpers steps Host.RunFrames one frame at a time until the condition holds or max frames have passed. It then asserts the condition and returns nothing. ToyTests needs frame counts to check emission intervals with Assert.InRange, so it keeps its own Until with a hard-coded 400 and no assertion. Another test class shadows RunUntil with its own version that defaults to 1000 and asserts nothing either. I'll have the shared RunUntil count the frames it runs and return that count, and I'll keep the assertion. I'm not adding a second, differently named helper; the existing void method can simply start returning int.

Next, I delete both private copies. ToyTests calls RunUntil(..., 400) and the other class calls RunUntil(..., 1000), so each keeps its limit. Callers that depended on silent timeouts will now fail on the assertion, which is what I want. The returned count has to equal the number of RunFrames calls: zero when the condition is already true on entry, and at most max whenever the assertion passes. The InRange checks on the counts are what pin this down.